The knitting element icon in the Telrozo drawing views sits in the wrong place and at the wrong size. It ignores the anchor alignment and uses a fixed zoom-based square. It should cover the stitch's real footprint and sit at the anchor-aligned position like other drawn elements, so the icons line up with the stitches.

When a knitting element view model is present, the visual loads the "KnittingElement16" vector graphic as a 16×16 bitmap. It then builds ImageRect starting exactly at uiPoint, with a square side of 2 × zoomRescalingFactor. The comment next to it says outright that the anchor alignment is not applied. So the icon's top-left corner sits on the point, and its size follows the zoom instead of the stitch's real extent in centimetres. That is why it looks offset and wrongly scaled next to other visuals.

I'll shift the point by this.CalculateAnchorAlignmentOffset() using Addition, and take the size from this.BitmapSizeInCm. That way the knitting element branch uses the same placement rules as the rest of the class. I should check what the else branch does, since the knitting branch should probably line up with it. I also need to confirm that BitmapSizeInCm is set before this point. The 16×16 bitmap creation stays as it is. A test should check that for a given uiPoint, anchor and bitmap size, ImageRect equals the offset point plus the expected size, and that it no longer changes with zoomRescalingFactor.